Several ladder/diagram editing helpers in the MideZa logic code act on the wrong object or use the wrong bounds. Walking back to a previous object can index past the end of the predecessor array or past the input count. The overlap test snaps comments to X 0 based on the wrong object's kind. Computing a relative rectangle uses the current object's vertical extent instead of each neighbour's, and passes the caller's direction flags through. Reattaching a connector always snaps to input 0 rather than the requested one. Layout, hit-testing and connector placement should reflect the actual objects involved.

The backward-walk helper rejects nPos only when it is past both nInputCount and beforeObjs.Length. The comment beside it admits this differs from GetNextObj, which rejects when either bound is exceeded. If the array is shorter than nInputCount, beforeObjs[nPos] can go out of range. If nInputCount is smaller, the walk reaches a slot that isn't a real input. I'm switching the && to || so both walkers use the same rule, and I'm rewriting the comment to say so. A test should use an object whose two bounds differ and check that each over-bound index returns null instead of throwing or returning a stale slot.

The overlap check tests drawKind, which is the receiver's own field, but the adjustment is meant for obj, the one being compared. The coil branch beside it already asks obj.IsCoil(), so checking obj.drawKind matches that.

In the relative-rectangle code, both loops call GetMaxVertRect on this instead of on objResult, so every neighbour grows the rectangle by the same amount. They also forward bCheckNext and bCheckBefore unchanged. That probably lets the recursion turn back toward where it came from. The forward loop should recurse with next-only (true, false) and the backward loop with before-only (false, true), so each branch moves in one direction. The alternative, keeping the caller's flags and guarding against revisits, needs extra state. Fixing the direction per loop is simpler and matches the loops' structure.

The connector endpoint update ignores nPos and always asks GetLeftPos(0, ...). Passing nPos lets connectors into the second or later inputs land on the correct pin. Tests should cover an object with several inputs and several neighbours, checking the endpoint position and the accumulated rectangle.